Many C# scripts in the ELLEDEX codebase carry using directives for namespaces they no longer reference. Examples are ELLEDEX.Utility, ELLEDEX.World.Components and several AI and input namespaces. These stale imports clutter the headers, produce IDE warnings and hide real dependencies between modules. The goal is to remove them and leave behaviour unchanged.

This file's header imports namespaces it probably no longer uses: ELLEDEX.EntityAbilities.GameInput, ELLEDEX.AbilityArea.AI, ELLEDEX.EntityAbilities.AI, ELLEDEX.Utility, ELLEDEX.SpellArchive and ELLEDEX.BehaviorTrees.LB_AI.Client. The same pattern repeats across many entity, audio, UI and subcomponent scripts. The most common leftover pair is ELLEDEX.Utility with ELLEDEX.World.Components, most likely from earlier refactors that moved types elsewhere. Unused usings cost nothing at runtime, but they add noise and suggest coupling between modules that may not exist. I'm only deleting directives. I'm not regrouping or reordering them, and the empty UNITY_EDITOR block stays as it is, so the change stays small and reviewable.

The risk is a directive that looks unused but isn't. That could be an extension method, an attribute, code inside conditional-compilation blocks, or a type name that resolves through it. The check is that the project still compiles cleanly in both editor and player builds. Each removal should also be confirmed against the IDE's unused-import analysis, not by eye. Nothing behavioural changes, so no new tests are needed. The existing test suite and a clean compile should pin it down.